In the test scenarios, the table of starting points for the "barriere" scenario (x, z and heading for each of the four runs) has a name that suggests it belongs to the house-entry tests. Someone reading the scenario or editing the entry-test data could easily mistake it for entry data, or change it by accident. The table should carry a name that plainly says it holds the barrier scenario's departures. This is a pure rename: the scenario's behaviour and its stderr report must stay exactly the same.

In the "barriere" branch, four runs of 50 ticks each start after tick 6. At k == 0 the archer is teleported to the x and z of row s of test_entrees_ESS, at the terrain height from C_monde.hauteur, facing that row's heading. From k > 2 the first action key is held. At k == 49 the start point and the archer's final x and z are printed to stderr. The table's doc comment already says it holds the departures of the « barriere » scenario. Its name, though, reuses the test_entrees prefix, and the next field, test_entrees_etape, probably belongs to a different scenario. That overlap is the problem.

I rename the field to departs_barriere so it matches its summary and the scenario string. A comment alone would not help, because the comment already says the right thing and the name still misleads. I keep the values as they are, four rows of three floats. The bounds check s >= 0 && s < 4 still matches the row count. The field is private static readonly, so nothing outside this class can refer to it.

Every reference has to change. These are the teleport call at k == 0, which uses the table four times for x and z (twice for x, twice for z) and once for the heading, and the fprintf at k == 49. I still need to search the class for any other use of test_entrees_ESS before I drop the old name. To test, I run the barriere scenario and check that the four stderr lines show the same start and end coordinates as before.